The tool-wise marks report can text each chosen student's marks to the guardian, but no test covers that path. A regression could send the wrong marks, send to a malformed number, or charge credit for a message that never went out, and nobody would notice. I want an end-to-end test. It should select students on the report and send by SMS with a stored format. It should confirm that each valid guardian number gets that student's own tool marks and that a too-short number is refused. It should also confirm that the SMS balance drops by exactly the number of messages sent.

The SMS test class already drives the sign-in dialog with a timer. Every tick, if a password is queued and no sign-in is in progress, it looks for a visible frmSMSUserLogin and, if one is showing, types the password and presses OK. Sending from a report probably prompts for that sign-in, so queueing "2468" before pressing the send button should get past it. The balance is the other piece I need. The report shows it through a link that opens frmShowSMSBalance, and that dialog probably blocks like the sign-in does, so a test calling the link directly would hang until someone closed it.

I will extend the existing tick handler rather than start a second timer. On every tick, before the early return for an idle login queue, it should look for a visible frmShowSMSBalance. If it finds one, it records lblBalance.Text in a new list and clicks btnClose. The check has to come before that return, because the balance dialog can appear when no password is queued. A small helper then reads the balance for any form. A LinkLabel has no PerformClick, so the helper invokes the non-public lnkSMSBal_LinkClicked handler by reflection with null arguments. Once the handler returns, the dialog has been captured and closed, and the helper returns the last recorded value as an integer. Reflection is brittle to a rename, but it is the only way to reach that handler without simulating mouse input.

The data has to be complete enough that frmToolRpt lists students with tool marks. That means a course and division, three active students, and a grade type and grade. It also needs a course part for gcnstPart1Id, a subject, an assessment, a term and a trial with a max mark. Each student needs a trial mark entry with a mark detail and a tool "Oral" out of 10 with a per-student tool mark. The guardian numbers cover three cases: a plain ten-digit number, one with a leading zero, and "98765", which is too short. I select the combos in order and set ActiveControl to each before assigning SelectedValue. The form's change handlers probably only cascade when the control has focus, and DoEvents lets each reload run. Then I view the report, tick select-all, and read the balance.

After pressing btnSMS, the send panel tbSendSms must be visible. If it is not, the failure message should include the collected Messages so the cause shows up. I pick the first CustomSMSFormat row whose RptName is 'frmToolRpt' from conReg. This assumes a format for this report exists in the registry database. If none does, Rows(0) throws, which at least fails clearly.

The assertions pin down several things. The summary must read "Message has been sent to 2 out of 3 number(s)." The fake server's messages.txt must have exactly two lines. One goes to 919876543210 and carries "Anu" and "Oral: 8/10". The other goes to 919876543211 and carries "Biju" and "Oral: 6/10", which shows the leading zero is dropped before the country code is added. I match the number between tabs so a number that only partly matches cannot pass. Finally, the balance read again must be exactly two less than before, so the refused number costs nothing.

I will leave the form open until the end and close it there. The timer keeps running, but it only acts when one of its dialogs is visible, so it is harmless after the test. If this report's send path does not yet skip bad numbers before sending, or does not count them out of the total, this test will expose it, and that production code will need a look.